The player perception script no longer builds. It still names its facing values through the Game class, but Game is now only a scene singleton: the debug flag, the monster list, the player's cell, end-of-game loading and monster lookup. It has no direction type. The facing directions belong with player movement, which already exposes the player's current direction. Until perception refers to them there, the project does not compile. Side checks, monster checks and shotgun hits must keep behaving exactly as before for every facing.

PlayerPerception reads _playerMovement.CurrentDirection in three places. These are the open-side check, CheckMonsterAllSide and CheckMonsterAheadAndKill. Each time it casts the value to Game.Direction and switches on NORTH, SOUTH, EAST and WEST. The open-side check works out which neighbouring cells count as right and back for the player's facing, and whether each one is a floor cell. CheckMonsterAheadAndKill queues the SHOOT reaction on _playerFace. It then walks forward one cell at a time, up to RangeShotGun, along the facing axis and looks for a monster.

The Game class now holds only scene-wide state and helpers: Instance, isDebugMode, the Monsters array, PlayerCell, EndGame, HaveMonster and GetMonster. It has no Direction enum, so every Game.Direction reference in this file fails to resolve. The direction concept belongs to the movement component, because that component owns CurrentDirection. The fix is to switch on PlayerMovement.Direction everywhere this file uses it. I am assuming PlayerMovement declares a nested Direction enum with the same four members. I need to confirm that before I rely on it.

One alternative is to put a Direction enum back on Game so this file stays as it is. That would leave two homes for the same idea on a class that is meant to be a slim scene singleton. A using alias would only hide where the type really lives. Pointing straight at PlayerMovement.Direction keeps the type next to the field it describes. I am keeping the explicit cast from CurrentDirection. I do not know what type that property returns, and the cast costs nothing if it is already the enum. It does raise one subtle point. If CurrentDirection is an int or some other enum, the cast works by numeric value. The order and values of NORTH, SOUTH, EAST and WEST in PlayerMovement.Direction must then match whatever CurrentDirection stores. Otherwise the switch would quietly choose the wrong branch and the player would look and shoot sideways. I need to check that before trusting the rename.

The branch bodies stay exactly as they are. In every branch the coordinate offsets, the cell && !cell.IsWall tests and the RangeShotGun loop bound with its !found guard are unchanged. Only the labels on the cases change. If the enum has any member beyond those four, the switches would fall through as they do today. I am not adding handling for that case.

Other files probably need the same update. Anything else that still names Game.Direction will break in the same way, so I should search the project for it, most likely in monster and map code. PlayerFace is also changing. Its starting _main reaction becomes PlayerPerception.Reaction.NORMAL, so that member has to exist on the Reaction enum. The SHOOT reaction queued here must still exist too.

A test should set up a small map around a player and set each of the four directions in turn. For each one it should check that the right, left and back flags come from the same neighbouring cells as before. It should also check that CheckMonsterAheadAndKill finds and kills a monster placed straight ahead within RangeShotGun cells, and ignores one placed just beyond that range. Running this for all four facings would also catch a mismatch between how CurrentDirection is stored and the order of the enum members.